Several local names in this file are misleading, and that makes it hard to read. The variable that tracks the smallest distance to the far reference point is named as if it were a "big" value. The reference point itself and the curve selection filter have unclear names. The IntersectionPoint constructor calls its curve parameter "ten". I want these renamed to say what they hold, with no change in behaviour, so the endpoint search and the selection code are easier to maintain.

In the endpoint search, the code builds a point 10000.0 units back along the line. It starts from the first removed point and moves opposite the direction toward the last one. The loop then picks the point nearest that far point as beginPt. The running minimum starts at 100000.0 and is called dBigDir. It is compared with `dis < dBigDir`, so it holds a minimum distance, and the name suggests the opposite. It sits beside dMaxDis, so the right name is dMinDis. The far point pterStart becomes ptFarStart. In the curve-picking code, curveFictionFilter is just a ModelOrDetailCurveFilter passed to PickObjects, so curveFilter is enough. The IntersectionPoint constructor's "ten" is forwarded straight to the base class and is probably a curve parameter, so I'll call it param.

These are pure renames of locals and one constructor parameter, so the logic stays the same. I'm keeping the comparisons, the 100000.0 start value and the 10000.0 offset exactly as they are. Callers pass the constructor argument by position, so renaming it should not break them, but I'll search for any named-argument use of "ten". I'll also check that none of the new names clash with another variable in the same scope. There's no new behaviour to test. A compile plus a quick check that beginPt and endPt still come out the same for a simple row of collinear points is enough. The related files get the same kind of cleanup, such as RotateTo's parameter and the solid lists.